Several hazards do not behave as intended. A meteorite is a plain physics body, so it tumbles and collides with whatever is beneath it. It should fall by its own motion through what it destroys, land on its cell and keep that cell occupied. The player should then be able to pay to remove it through the store like any other placed object.

Coconuts should stop falling water and take it. Nails should be hit by items arriving above the ground, and only sink after the third hit. Until this works, these hazards do nothing meaningful in play.

Today the meteorite prefab calls Body(g) and adds a solid box. It is probably a gravity-driven rigidbody, so physics decides where it goes. It bounces off machines instead of passing through the ones it should destroy. Nothing on it represents the cell it occupies, so the placement grid treats the landing spot as free. The store also has nothing to offer for removal.

I'll give it a kinematic rigidbody and make its box a trigger. The meteorite script then controls the fall, and trigger contacts still fire because a rigidbody is present. Keeping Body(g) and only turning gravity off would still leave a solid collider that shoves machines around, so I won't do that.

For the claimed cell I'll add a child object named "plot" carrying a machine component. It has gameName "meteorite" and niceName "Meteorite", is unmovable and runs in fakeMachineMode, has its own model, and has an empty audioToPlay so it makes no sound. Reusing machine this way probably lets the existing placement and store-removal paths handle it without special cases. I still need to check that the meteorite script registers the plot on landing and that the store offers "Remove Meteorite".

Coconuts and nails are built with Obstacle, which probably makes the collider a trigger. Water then passes through instead of resting on the coconut, so for the coconut I'll set isTrigger back to false. For the nail, the problem is reach: its box stays at the default height, so falling items never meet it above the ground. I'll stretch the BoxCollider to 1 by 3 by 1. Counting hits down to the third one is the nail script's job, and I need to check it.

Tests should pin down the full meteorite story. The rock is spawned high, is still in mid-air a few seconds later, and lands exactly at its cell. A Push Pad underneath is destroyed and seven metal items appear. checkPlace reports the cell as taken until the store removal, then free again. A second test covers coconuts taking water, the nail sinking after repeated drops, and a vortex.

Wider water spill may shift an existing storage test, which then needs a looser area check.